Keyboard and hardware keys do not reliably reach the main form's event handling while a child control has focus, so key-bound event scripts do not fire. Separately, the default case of a view switch shows the now-playing list when it should show the middle pretty list. Both need fixing.

OnKeyDown on the main form hands each key to _em.OnKeyDown, which decides whether the key is handled. Windows Forms sends a key to the focused control first, though, and the form's OnKeyDown only sees it when KeyPreview is on. So whenever a list or other child control has focus, it takes the key and the EventManager never runs. The cleanest fix is to turn on KeyPreview once, early, in an OnLoad override before MyBase.OnLoad, rather than hooking key events on every child. A comment should say why. Event tests that post keys to the focused control should pin down that the form's EventManager sees them.

In the view-switch Select Case, the Case Else branch calls NowPlayingListShow. The case before it calls PrettyListMiddleShow, and the default should do the same, so any view that is not matched lands on the middle pretty list. UpdateBottomMenu still runs after the Select.